The user proxy generator is hard to read because its names do not match what things are. The class container that holds the generated proxy is called `user`, even though the proxy also has a private field named "user". The method that builds the Apply body is named as if it called a diff. The ordinary value-diff writer is named as if it did nothing. A property adder is called `AddField`. Some parameters are misspelled (`filedName`) or misnamed (`diffName` for a field name). Please rename these so the code says what it does. The generated output must stay exactly the same.

UserProxyGenerator builds one generated class around a ClassContainer. The constructor takes selfName and stores the container in a member called `user`. The generated class itself also has a private field literally named "user", holding the wrapped user object. So `user.Declaration.Members.Add(...)` looks like it touches the wrapped user, when it really adds members to the proxy being generated. I want the container to be called `proxy`, so the generator's own state reads differently from the emitted "user" field.

The method names have the same problem. WriteDiffCalling walks the "fields" object of the branch declaration and returns the text of the Apply method body. Along the way it adds events and properties. AddCallingMethod wraps that text in a method that takes a diffName parameter called "diff". WriteApplyNothing emits the snippet that applies a single value diff; its doc comment says it handles a value that differs and is not null. Its siblings are already named WriteApplyListDiff and WriteApplyMapDiff, so WriteApplyValueDiff fits with them, and WriteApplyBody and AddApplyMethod describe what the other two produce.

The parameter names hurt too. WriteSingleExpression's first parameter is called `diffName`, which shadows the class field `diffName` (the diff type name). Inside the method it is clearly the schema field name. The shadowing is a trap: a later edit could use the parameter while meaning the type. Renaming it to `fieldName` removes the shadow. The AddEvent overloads use `eventName` for what is really a field name passed to FieldNameToEventName. They use `constraint` and `constraintShort` for a type argument and a suffix, and `filedName` is a typo. I'll make these fieldName, argumentType and postfix throughout.

The private AddField(string, CodeTypeReference) overload emits a get-only property forwarding to `user.{name}`. It shares a name with the parameterless AddField, which emits the real "user" field, and that is misleading. I'll rename it AddUserProperty and rename its parameter to propertyName. I'll also drop the stray `as CodeExpression` cast on the CodeArgumentReferenceExpression, since that type already is a CodeExpression. I'm also updating the two comments that name WriteDiffCalling, so they don't go stale.

I considered renaming the ClassContainer class or the emitted "user" field instead. Both would change the generated source or other files. This change is meant to touch only this file's internals. Every emitted string stays the same: event names from FieldNameToEventName, property names, the "user" field, the "diff" parameter, and the file name selfName + ".cs". All the renamed methods and the container field are private, so no callers outside the class should break, though a quick search for the old names is still worth doing. Overload resolution for AddEvent doesn't change, because only parameter names change, not their types or counts.

Because this is meant to be a pure rename, the test I'd rely on is a golden comparison. Run the generator on a declaration whose branches cover every FieldType case (primitive, link, enumeration, custom, shared, array, map and branch). Then check that the generated file matches, byte for byte, what the current code produces. That check pins down the member order, the event names, and the property getters' "user.Name" text. A declaration without "branches" should still fail the same way it does now, because the constructor logic is unchanged.